PhotoAdjustView and TouchManipulationView each carry an identical copy of the code that frees the old bitmap and decodes the form's base image. Any fix to one copy can be missed in the other. Both views should load the photo through one shared routine and behave exactly as they do now.

Today LoadBitmap in both views disposes _bitmap and sets it to null. It then reads BaseImageForm?.BaseImage and, if that is non-null, opens LoadImage() in a using block and decodes the stream with SKBitmap.Decode, leaving null when the stream is null. Finally it calls InvalidateSurface. The two bodies match word for word. I'll move the body into an internal static helper on PhotoAdjustView that takes the form and the bitmap by ref, so it can dispose and replace the caller's field. TouchManipulationView will call PhotoAdjustView.LoadBaseImage. A static helper on an existing class keeps the change small and avoids a new file or a base class just for one method.

I can fold the null checks into form?.BaseImage?.LoadImage() inside the using, because using on a null resource is allowed in C#. InvalidateSurface stays in each caller. A test should check three things: a null form, a missing BaseImage and a null stream all leave the bitmap null; the previous bitmap is always disposed; and a valid stream yields a decoded bitmap.